In TutorialController, two tutorial steps auto-place a building from the shop when a place mode is active. Each one uses a local variable with an unclear name, `ID` in one step and `ID2` in the other, to hold the chosen shop entry's key. The names hide what the value is, and the `2` suffix suggests the two are linked when they are not. I want both renamed to something that clearly says "shop entry id", and the nearby comment kept accurate. Behaviour must stay exactly the same.

Two tutorial steps run the same pattern. If `BuildingController.SP.GetPlaceMode()` is not `PlaceMode.none`, the code loops over `Shop.SP.ShopBuildingEntries`, picks an entry's `Id`, and passes `ShopBuildingEntries[id]` to `PlaceBuildingFromShop` with `false`. The first step keeps the last entry whose `Type` is 1. Case 22 only takes an entry whose `Type` is 2 and whose `Id` is 24. In both, the default is 0, so if nothing matches, the indexer looks up key 0. The variables are `ID` and `ID2`. `ID` reads like a constant, and `ID2` suggests a second ID of the same kind. Neither says the value is the key of a shop entry.

I'm renaming both to `shopEntryId`. Each variable lives inside its own `if` block in a separate case, so sharing the name causes no scope clash. It also makes the matching structure of the two cases obvious. I considered pulling the lookup out into a helper, since the code seems to invite that. I'm not doing it: the two filters differ (last Type 1 match versus Type 2 with Id 24), and this change is only about naming. The comment in case 22 mentions `ID2`, so it gets rewritten with the new name and the same meaning.

Nothing else in the method should refer to these locals, but I'll compile to confirm. Behaviour is unchanged, including the fallback to key 0 when no entry matches. A test, if added, would check that each step still places the same shop entry as before.